The sliding-panel development page carries several misspellings and leftovers that make it harder to read and search. The public collapse command is spelled "Collape", the height animation is registered under "hight_change", and locals such as "foundedEntries" and "state" are vague or misspelled. The selection handler also resolves a platform service that is never used. I want these names fixed and the dead lookup dropped, matching the same cleanup on the browser and passwords pages. The panel must still expand, list matching entries, animate and collapse exactly as it does today.

Today the page exposes its collapse command through a property called CollapeCommand, backed by a field _collapeCommand. The constructor assigns it a Command that awaits ExecuteCollapseSlidingPanelCommand. The method name is spelled correctly while the property is not, so a search for "Collapse" misses the property. The browser and passwords pages have the same misspelling on their own collapse commands, and I am renaming those together so the three pages match.

The property is public and settable, and it raises OnPropertyChanged, which suggests XAML binds to it by name. I still need to open the page's XAML and find every reference to CollapeCommand and update it. In Xamarin.Forms a binding to a missing property fails silently at runtime. If I miss one, the build still passes but the backdrop or button simply stops collapsing the panel. The same check applies to any XAML on the browser and passwords pages that binds to the old CollapeSlidingPanelCommand name.

In the ListView selection handler, after awaiting the collapse, the code resolves IPlatform through DependencyService.Get into a local _platformService. That local is never read. Its leading underscore also makes it look like a field. Removing it leaves the collapse and the SelectedItem reset as they are. The comment there about the null assignment re-raising the handler stays accurate. One thing to confirm is that nothing relies on DependencyService instantiating the IPlatform implementation at that moment. It probably does not, since the result is discarded. The browser page has the same unused lookup, and I am dropping that one as well.

In the items-found path, foundedEntries becomes foundEntries. The per-entry lookup result becomes sharedStatus instead of state, which matches the name the passwords page already uses for what GetSharedStatusBy returns. The logic stays the same. Entries are still filtered on SecondLevelDomain.ToString() being exactly "pikabu.ru", awaited one at a time in order. AllowSeePassword is still true when the status is null or AllowSeePwd is not zero. These are pure renames of locals, so there is no risk beyond typos.

The animation handle string "hight_change" becomes "height_change", and the browser page gets the same new name. The string only identifies the animation on the view, so the height still grows from 0 to RowHeight times the item count over 500 ms at 16 ms steps, unawaited alongside the fade. The risk is elsewhere. If any code calls AbortAnimation or AnimationIsRunning with the old string, it would silently stop matching. I need to search the solution for "hight_change" and update any such call in the same change. I am not adding a shared constant for the name. That would be a bigger change than the cleanup calls for, and the two calls already use literals.

There is not much logic to test here. What I want to pin down is that the page's XAML bindings resolve CollapseCommand and that invoking it still runs the collapse animation. Selecting a row should collapse the panel and clear the selection as before. The items-found flow should produce the same menu items with the same AllowSeePassword values for null and non-null statuses. A quick manual pass on the dev page and the browser page is the practical check, looking for binding warnings in the output log.